When a supplier's position is loaded, the settlements panels for the selected payable and the selected payment come up empty, even though a payable is already the current row. Users (and the UI test) have to click another row and back before its settlements appear. The settlements of the current rows should show as soon as the position loads.

The load routine fetches the supplier's position and fills DetalhesContasAPagar and DetalhesPagamentos through Replace. Then it calls recalcula(), and only after that does it clear DetalhesBaixasDaContaAPagar and DetalhesBaixasDoPagamento. The comment I mean to leave says that the current rows of those lists fill the settlements lists. Replacing the lists probably moves the current row and triggers that fill. If so, the late ClearAll wipes what was just filled. The selection does not change again after that, so the panels stay empty until the user moves to another row. That fits the test, which has to move the current cell to row 1 and back to row 0 before it reads the settlements.

The fix is to clear the two settlements lists first, before the Replace calls. Then stale settlements from the previous supplier are still gone, and the fill driven by the new current rows survives. I prefer this to filling the settlements by hand after the clear, because that would duplicate the current-row handling. The `baixas` list is set before the clear, so the order makes no difference to it. I still need to check whether recalcula depends on the settlements lists. If id is 0 the position is empty, and clearing first still leaves everything empty. The test should drop the row-switching workaround and check right after the load that NF 1001's settlement is listed.